The timing helpers in the logging class `_l` have a misspelling: the per-key and per-action timestamp dictionaries are named `currnetTime` and `currnetActionTime`. The millisecond conversion also divides ticks by a bare 10000, and a reader has to stop and work out what that number means. Neither problem is a bug, but both make the code harder to read and search. The helpers should read clearly, with correctly spelled names and a millisecond conversion whose intent is obvious. The timing values they produce and log must stay exactly as they are.

Today the elapsed-time helper keeps the last timestamp for each key in `currnetTime`, defaulting the key to "sys" when it is empty. `putAction` and `getAction` store and compare per-action timestamps in `currnetActionTime`. Every timestamp comes from `System.DateTime.Now.Ticks / 10000`, which yields milliseconds because a tick is 100 ns. The typo in the names and the unexplained divisor make the code harder to read. They also make it easy to miss these fields when searching.

I'm renaming both dictionaries to `currentTime` and `currentActionTime` and replacing 10000 with `TimeSpan.TicksPerMillisecond`. That constant has the same value, so behaviour is unchanged. I considered switching to a Stopwatch, or to `DateTime.Now.Ticks` measured against a base, but that would change the semantics. For example, the first call for a key currently measures delta against 0, which is effectively since 0001-01-01. A Stopwatch would change that and the logged output, and this is meant to be a pure cleanup. I'm leaving that first-call behaviour alone here. `TimeSpan` needs `using System`; the code already writes `System.DateTime` fully qualified, so I need to check that the import exists or qualify the type.

The fields are private static, so nothing outside the class can reference them by name. Still, I should grep the class body for any other `currnet` uses beyond the timing methods. A test should pin down two things. First, `putAction` followed by `getAction` returns a small non-negative millisecond count. Second, `getAction` for an unknown name returns 0. That confirms the unit is still milliseconds after the constant swap.